The NPS payment recovery handler still reads the raw transaction status response object from the payment extra data and uses its lowercase wire-style field for the payment page type. The payment extra now carries a mapped transaction status entity with a properly named property. This handler needs to follow that model so that recovery success and failure logging keep compiling and keep reporting the right page type.

Today the recovery flow in this class builds a PaymentRecoverInfo from payment.Extra.TransactionStatusResponse. Two places cast status.paymentPageTypeId to PaymentPageType for trace and error logs: Handle and OnPaymentServicePurchaseRecoverFailed. The payment extra is moving to a TransactionStatusEntity whose property is PaymentPageTypeId. So this handler has to read the entity and use the PascalCase property. I'm not adding a local adapter that turns the entity back into the old response shape, because that would keep two representations alive. The null check before logging on recovery failure stays as it is, since the entity may still be absent.

Elsewhere, PaymentRecoverInfo.Status has to be typed as the entity, and PaymentExtra has to expose TransactionStatusEntity, filled from the service response. Any other consumers of TransactionStatusResponse probably need the same rename, so I'll search the project. A test should check three things. First, a recovered payment logs the page type mapped from the entity's PaymentPageTypeId. Second, a failed recovery with a null status takes the else branch. Third, the recover info is removed from _paymentRecoverInfos once Handle runs.